The numeric keypad control (digit keys 0–9, the dot key, the delete key and the submit key) sets each button's press effect through ExButton.EffectType.Click in its designer code. ExButton's PressEffect property is moving to a plain numeric value, so that reference no longer fits and the keypad fails to build or load in the designer. The keypad should keep exactly the same pressed-button behaviour as before on all of its keys. This matters because it is a touch keypad where the visual press feedback tells the user a key registered.

The keypad's InitializeComponent configures thirteen ExButton instances: btnKeyBack, btnKeyDot, btnKey0 through btnKey9, and btnSubmit. Each block sets the colour arrays, Name, Size, TabIndex and Tag. Each also assigns PressEffect = ExButton.EffectType.Click. That value is the one thing tying this file to ExButton's enum. It is the only thing that has to move when PressEffect becomes a number.

Because ExButton's PressEffect is changing to an integer, the enum-typed assignment no longer compiles. It also probably breaks the Windows Forms designer, which reparses InitializeComponent. The need is purely mechanical. The keypad's behaviour should not change, only the way the value is written.

I will assign the literal 1 to PressEffect on every button. One option is to keep a cast from the old enum, but that keeps a dependency on a type that is going away. Another is to add a named constant in this control, but the designer regenerates this code and would not preserve it. The designer writes a primitive property value as a literal, so a literal is also what a re-save would produce, and the file stays stable on round-trip.

The main thing I still need to check is that 1 really is the integer meaning of the former Click member. The enum's underlying values and the new PressEffect handling in ExButton both need a look. If Click was not 1, or if the new code reads the number differently, every key would lose or change its press feedback without any error.

I also need to apply the value to all thirteen buttons, including btnSubmit. Its size (73×44) differs from the digit keys (73×49), so it is easy to miss when skimming. None of the other properties in these blocks need to change. Other forms and controls that set PressEffect with the enum probably need the same treatment; a project-wide search for EffectType will find them.

A test should pin down that every keypad button, after construction, reports PressEffect equal to 1. That value should produce the same pressed visuals the Click effect used to give. It is also worth opening the control in the designer and saving it again, to confirm the file round-trips without the designer rewriting the value.